A breaker whose alarm Modbus address lies beyond the device's register array crashes the update with an index-out-of-range exception. Only the state address is range-checked today. The alarm address should get the same tolerance, so one misconfigured breaker cannot break monitoring.

The update routine reads the breaker's state from dev.regdatar at AddrModbusState. It returns early if that address is not less than dev.regdatar.Length. Later it reads the alarm bit from AddrModbusAlarm and indexes dev.regdatar directly, with no check. If the alarm address is configured past the end of the register array, the read throws. Any caller that does not catch it probably stops refreshing the other elements as well.

The fix is to give the alarm read the same guard the state read has: if the address is out of range, return early. I'm keeping the early-return style instead of catching the exception or clamping the address, because that matches the existing behaviour. After the return, Alarm keeps its previous value and Connected stays true, as the existing comment describes for the state case. That comment now says "the" state address is checked rather than "only" it.

A test should set AddrModbusAlarm to at least regdatar.Length with a valid state address. It should assert that no exception is thrown, that State is still updated, and that Alarm is left unchanged.